In the scene built for the main game, the ball rests exactly on top of the unit platforms, so its trigger only touches the platform under it at the exact bounds. Rounding can then drop that contact, and the ball passes platforms without registering them, especially after turning onto another face. The ball should stay in contact with the track for a whole run, so that a run never reports platforms passed untouched.

Right now the scene builder places the Player ball at height 0.75. The comment says PlayerBall.PlatformOffset is also 0.75, which is half a unit platform plus the sphere's 0.25 radius. The turn point offset is 0.75 as well. With those numbers the trigger sphere is tangent to the platform's top face. An overlap at the exact boundary depends on float rounding, so some frames lose contact with the platform under the ball. After a turn the ball also has to settle onto the new face, and any contact it loses there is lost while it crosses platforms.

I want the ball to sink 0.05 into the platform. That means 0.7 for the start position, for TurnPointPlatformOffset, and for PlatformOffset, which I set on the player explicitly instead of relying on its default. All three have to agree. Otherwise steering toward a turn point would pull the ball off the height it rests at. I could make the collider radius bigger instead, but that changes what the ball overlaps sideways, so lowering the rest height is the narrower fix.

For the turn, I set AlignDuration on the player to 0.1 so the ball settles on the new face within a few frames, before it reaches the next platforms. I still need to check that PlayerBall exposes AlignDuration as a settable field. The run test should assert that the log contains no "Ball missed" warning, which PlayerBall emits when it passes two or more platforms untouched, alongside the existing check that no exception appears.